A step-table runner that drives the embedded Edge browser needs to know when the browser is ready, run scripts in the page and read back their values, and capture what the page shows. Today the browser control does not expose these, so that runner cannot work through it. These operations are wanted on the control, and they must not block the UI thread.

The control already has a way to run a script. It blocks on `task.Result` and then deserializes the JSON with `JsonConvert.DeserializeObject`. The readiness flag lives on the `EdgeBrowserControlViewModel`, which is reached through `DataContext`. The new process class calls `browserControl.CanUseBrowser` inside a dispatcher call. It runs steps in an async lambda started with `Dispatcher.BeginInvoke`, so it needs awaitable members on the control itself. Blocking on `Result` from that dispatcher thread could deadlock, because WebView2 calls complete on the UI thread. So I am adding `RunScriptAsync`, which awaits `ExecuteScriptAsync` and deserializes the same way. `"null"` and `undefined` come back as null.

`CanUseBrowser` returns false when the DataContext is not the view model, rather than throwing. `CaptureAsync` writes a PNG from `CapturePreviewAsync` into a MemoryStream and returns the bytes. Both async methods assume `CoreWebView2` is already initialised, and callers should check `CanUseBrowser` first. A test should pin down that script values round-trip, including null. It should also check that a capture returns PNG bytes and that readiness is false with no view model.